Ad boosts don't work yet. The boost info record lacks the data that the ad manager and the ad window fill in and read: tip id, name, upgrade tag, amounts, progress. It also cannot start a timed boost, count it down, end it, or report the time left. The excavator, truck and forklift speed-ups need all of this to run and show their countdown.

Right now `ADUpInfo` carries the type, state, timing values and `isPause`, but nothing else. `ADUpMgr` builds its entries with `useADTipID`, `adName`, `upgradeInfo` and `num` and refers to the type as `adType`. The window reads `adName`, `useTime` and `curMul`. So those members have to exist on the record. I expose `adType` as a property over the existing `type` field rather than renaming it, so both spellings keep working. I also add `isDetermine`, `progress` and `progressMax` for the manager's remaining bookkeeping.

Each boost runs on its own, so I keep its clock on the info and not in the manager. `Use` sets the state to InUse and resets `curTime`. `Update` returns early when the boost isn't in use or is paused. Otherwise it adds the delta, and once `curTime` reaches `useTime` it flips the state back to Ready and returns true for that one frame, so the caller can raise a state-change message. `GetLeftTime` returns 0 outside InUse. If `useTime` is zero, the boost ends on the first update. A test should check that `Update` returns true exactly once at expiry, that pausing freezes `curTime`, and that reusing a boost restarts it from zero.